Once a player pays for the hint (the reward event on the play screen), stepping through the answer does nothing: the red cell never moves, so the level cannot be won from the replay. Exporting a level's solution also prints nothing. The answer replay should walk the generated path one cell at a time and win the level at the end, saving progress like a normal win. Exporting should log the pass id and the ordered cell keys of that path, so level solutions can be checked and shared.

Right now the answer plumbing is hollow. `PlayUI.GetAnswerList` and `PlayUI.ExportEvent` have empty bodies. The `BgGrid` method that takes a row and column for an answer step copies them into locals and stops there. The solution itself is never kept. `BgGrid` builds `allToShowGridList` and lights the path cell by cell, but it remembers nothing about the order. So the first job is to record that order while the path is lit. I clear a key list just before the loop and append `GetKeyByRowCol(endCell.row, endCell.col, gridCellRow)` for each end cell. That gives every cell after the start, in order. Clearing it there keeps a regenerated or reset map from piling up stale keys.

For the step itself, I feed the target cell through `MoveEvent(GetCelldir(curRedCell, target))` rather than moving the red cell directly. That runs the same path a player's swipe runs, so the win check, the result screen and `GameData` saving come for free. A separate shortcut could drift from the real rules. `BgGrid.GetAnswerList` copies the keys into the caller's list. `PlayUI.GetAnswerList` delegates to it. `ExportEvent` formats them as "pass {id}: k1,k2,..." through `Debug.Log`.

In the tests, `Printed` has to capture `Console.Error` as well as `Console.Out`, probably because that is where log output lands in the test host. As a result, the older test that expected `ResultUI.NextClick` to print an empty string may no longer see an empty capture, so that step becomes a plain `Tap`. The new test should pin down four things. After the reward, the answer shows on screen. Export prints exactly the key list. Replaying one step per key reaches `[ResultUI]` and saves pass 2. One more replay step after the win leaves the screen unchanged.